Riding a tamed troll currently turns on and off only with the general troll setting, so players cannot disable riding on its own while keeping their trolls. I want riding to have its own switch: when riding is off, the mount key and mount prompt should fall back to normal game behaviour.

Both riding hooks in this file gate on ModSettings.TrollsOn. The interact prefix returns true, which lets vanilla run, for a non-alt key, a held key, disabled trolls and non-trolls. The hover-text postfix skips the ride prompt under the same flag. That ties riding to the master troll switch, so the only way to stop riding is to turn off trolls altogether. I will point both checks at a dedicated ModSettings.RidingOn. That setting probably still needs to be declared in the configuration. The interact check and the prompt check must change together; otherwise the prompt could show for a ride that cannot start, or a ride could start with no prompt. I will also update the comment.

It is unclear whether RidingOn should also require TrollsOn. I need to check how the setting is defined before I decide. The wall-breaking check gains a similar setting of its own, ModSettings.WallsOn. A test should confirm that with riding off, alt-interact on a tamed troll falls through to vanilla and the hover text carries no ride prompt.